Across the Ebx type classes, the EbxClassMeta and EbxFieldMeta attributes wrap their numeric arguments in explicit (ushort) and (byte) casts, and they do it unevenly: some classes cast every argument, some only a few. The attribute declarations should read as plain literals so they stay consistent and easier to scan and maintain.

In GearInfoEntries, EbxClassMeta is written as (ushort)53, (byte)8, (ushort)16. EbxFieldMeta carries a (ushort) cast on the flags argument and on the trailing array-type argument, for example (ushort)65 and (ushort)53, or (ushort)8310 and (ushort)0 on the transient Id annotation. Other classes already pass bare literals in some of the same positions. For example, CharacterBlueprintBundleCollection has EbxClassMeta(53, (byte)8, (ushort)16, ...), and LootTag uses (ushort)49405 with a bare 0. So the casts are probably not needed for the code to compile, and they only add noise. I am not changing the attribute constructors.

The fix is to drop the casts and keep every value exactly as it is, including the hex forms like 0x35 and 0xc13d, and the uint offsets written as 8u. One edge case needs a look. Values above 32767 are still fine as constant conversions to ushort, provided each literal fits the parameter type, and 49405 does. I'll apply the same cleanup to the other Ebx classes. A useful test reads the attribute metadata by reflection and checks that the flags, alignment, size, offset and array type stay the same.